The employee security report lacks test coverage for how it marks each application right as granted or not granted to a given user. We need a test confirming that granted rights show "Yes" and other rights show "No", with ID, name and description correct, so regressions are caught.

The tests near the end of this class insert rows and then check report output with the Rows and Row helpers. Nothing yet checks GetEmployeeReport for one user's security rights. I'll insert two SdlAppSecurities rows, 840 and 841, with distinct names and descriptions. Then I'll request the report for pUserID=3 with a list holding only 840. That second argument to Rows is probably the set of rights granted to that user for the test. Using IDs in the 800s with the ID in the name keeps the rows unique, matching the "Tours 830" style used nearby.

The app securities are probably cached, so I set SdlCache.AppSecurities to null before the call. Otherwise the new rows might not show up. The test should pin the full row for each right: a Yes or No flag first, then ID, name and description. That way a granted and an ungranted right are told apart, and the column order is fixed too.